A title panel placed inside its target goes wrong in two ways. A one-word title (no space) loses a letter when it is split into lines. The panel's background also stays visible when it should be hidden. Inside titles should show the whole word on a transparent panel.

In TitlePanel, DevideText breaks a message at the space nearest its middle. With no space at all, lowerDistance is -1 and upperDistance is larger, so the code takes the else branch. The cut then falls one character before the middle and that character is dropped as if it were the separator. I will return the message unchanged when neither half has a space. When only the lower half lacks one, I will break at the upper space. Update also calls SetAlpha(1) after UpdateArrowAndPanelColor, so the inside case's zero alpha on the panel image is overwritten every frame. Moving SetAlpha first fixes this without special-casing alpha per position.

The arrow offset is recomputed from the arrow's current x each frame. The upper and lower cases set that x to 0, so the gap drifts. I will measure it once, on the first pass. TitlePanelCharacterPanel has the same three problems and needs the same fixes. Its left case also needs its arrow rotation checked. The test sets a one-word title inside HUD/Gold. It expects the panel image at alpha 0 and the text "Chiiwii" intact.